In the `updatePower` script, the countdown-display code and `SetPower` both use a variable called `temp` for unrelated things. In one it is a whole number of seconds, in the other an elapsed `TimeSpan` since `oldDateTime`. That makes the timer and offline-power logic hard to read. Give these locals descriptive names, and keep behaviour exactly as it is.

In the countdown block, `returnTime` is decremented by `Time.deltaTime`. It is rounded with `Convert.ToInt32` into `temp` and split into minutes `m` and seconds `s`. In `SetPower`, a different `temp` holds `DateTime.Now.Subtract(oldDateTime)`, and its `TotalMinutes` is truncated to `int` to get `timeMinutes`. Two scopes using the same vague name for different types and meanings makes it easy to misread either one. I'm renaming the first to `totalSeconds` and the second to `offlineTime`, which matches the existing comment about offline minutes.

This is purely a local rename. Both variables are method-scoped, so nothing else in the project can reference them and no other code needs updating. Rounding, the `m == 0` branch, the `(m * 60)` subtraction and the `(int)` truncation stay identical. A test would only need to confirm unchanged results: for example, 719.6 seconds still formats as 12:00, and 35 offline minutes still yields 3 points per the comment.